The alliance-join window still registers and unregisters its notification handlers through `NotificationName`, while the rest of the hot project is moving to a single consolidated source for application command IDs. Notification references across the hot-update UI scripts should all come from that one source, so there is one place where command IDs live. That lowers the risk of mismatched IDs and keeps the older container from being needed here. What the window does when alliance info arrives, when it can request, and when a join completes must not change.

This window's add-listener method wires the four game buttons and then subscribes `OnGetAllianceInfo`, `OnAllianceCanRequest` and `OnAllianceJoinComplete` to `ApplicationCMD_GET_ALLIANCE_INFO`, `ApplicationCMD_ALLIANCE_CAN_REQUEST` and `ApplicationCMD_ALLIANCE_JOIN_COMPLETE`. It reads all three from `NotificationName`. `RemoveListener` mirrors those calls. Other hot scripts are being moved onto `ApplicationCMD` for these IDs: the gift windows, the task window and the main UI, some of which use `NotifyDefine` today. So this file has to follow, or it ends up as the odd one out.

The change is purely a qualifier swap. The member names stay identical, and the handlers and the button wiring stay as they are. I prefer changing the references over adding aliases or a shim on the old container, because a shim would keep two sources alive, and removing those sources is the point of the work. Add and Remove must switch together. If only one side moves and the two sources resolved to different values, `Remove` would silently fail to unsubscribe, and the handlers would leak or fire twice after the window reopens. I can't confirm the values match, so I'll update both in lockstep and check that `ApplicationCMD` defines all three names.

Window identifiers are also being renamed elsewhere. This file's show/hide calls, if it has any, probably need the same look, though that is outside these listener methods. It compiles or it doesn't. The behaviour a test should cover is this: open the window, receive each of the three notifications and see the handler run, then close it, send them again and confirm nothing fires.